WriteCyroro still builds each payment line through WriteCyroroTransaction, but that per-line writer now goes by the name WriteProfundoTransaction, so the module no longer compiles. The same renaming reaches other exporters: transaction writers, a mapping routine, and the account-number property on client accounts. WriteCyroro should call the writer by its current name and produce the same output as before, for pay type "I" and for all other pay types. Its doc comment should name the correct writer too.

WriteCyroro loops over the payments of the set. It picks them with the same test WritePolitiets_CSV uses and builds one line per payment. For PayType "I" it passes an empty zip and puts E_Adr3 in the city position. Every other pay type gets E_Zip and E_City. Both branches end in a call to WriteCyroroTransaction with thirteen arguments, the last one being the Unique_Id of Invoices.Item(1). The transaction builder has been renamed to WriteProfundoTransaction, so these two calls now point at a name that probably no longer exists. The summary comment above WriteCyroro names the old writer as well.

The fix is to change the callee name at both call sites and in the doc comment, with the argument lists left exactly as they are. I am not touching WriteCyroro's own name. Callers elsewhere likely dispatch to it by format, and renaming the exporter goes beyond what this task needs. I also leave the branch logic alone. That includes the empty sZip for "I" payments, the reset of sZip for each payment, and reading the id from the first invoice. Before I finish I need to check that WriteProfundoTransaction keeps the same parameter order and types: name, three address fields, zip, country code, amount, date, both accounts, paycode, text and unique id. Otherwise sAdr3 and sCity could end up in a different slot.

The same renaming runs through other modules, such as WriteLHLTransaction, WriteComarch_Transaction, WriteEurosoftDetailRecord, EvtetroFIKC5_Mapping, and oaccount.Account in place of AccountNo. Those call sites need updating in the same pass so the whole project builds. A test should export one "I" payment and one payment of another type. It should check that the lines match earlier output field for field: the empty zip and E_Adr3 as city for "I", E_Zip and E_City for the other type, and the first invoice's Unique_Id on both.